When a user checks some members in a filter on an off-axis hierarchy, the query slices on the wrong members. It uses the unchecked (Exclusive) items instead of the checked ones, so every cell shows figures for exactly what the user excluded. The WHERE slicer should aggregate the checked (Inclusive) members so that the results match what the filter zone displays.

The filter-set writer loops over each off-axis filter's items. For every item whose FilterType is Exclusive, it opens or extends a calculated member, `WITH MEMBER [Hierarchy].[FilterSetN] AS AGGREGATE( { ... } )`, and records that name for WHERE. The slicer therefore aggregates the excluded members, which inverts the user's selection. The other option the code suggests is to keep collecting Exclusive items and wrap them in an EXCEPT over the hierarchy's members. That would need the full member set and a different expression shape. Switching the test to Inclusive keeps the existing AGGREGATE structure, the WITH/MEMBER opening logic and the separator handling exactly as they are. Only the item selection changes.

One edge case needs care. A filter with no Inclusive items opens no MEMBER and writes nothing, so it adds no slicer. A filter that only excludes members would then leave the hierarchy unfiltered, and I should look into whether that case needs separate handling. I also need to update the summary and inline comments so they say Inclusive.

A test should build a source whose filter has three countries with only one checked. It should run the query and assert that the single cell equals that country's value rather than the sum of the others. The checked state there is probably the same value as Inclusive.